The hero-jobs tests and the army-jobs tests each carry their own private copy of the same helpers. Each has an error filter, a click helper, a label-reading helper, and a writer for one hero as the hero list reply encodes it, plus a sender for the list itself. The copies already differ. The hero tests' error filter also ignores DelayExecute messages, and the two hero writers differ only in which tactic or training value the first hero carries. Every change to the hero wire format has to be made twice. The hero tests should use one shared set of these helpers, and their assertions should not change.

The hero-jobs test class defines five static or instance helpers. NoErrors filters Engine.Errors, ignoring model-load, UI-model, PushCommand and DelayExecute messages. Click sends OnClick to a component's game object. Text reads a UILabel's text under a path. PutHero writes one hero field by field in the order HeroInfo.unpack reads it, with 2 training points on the first training item. HeroList wraps up to GDUnit.MaxActiveHero heroes in a WC_HERO_RES OP_LIST event and sends it. The army-jobs tests hold near-identical copies. Their PutHero writes tactic 0 at level 1 instead of training points, and their NoErrors lacks the DelayExecute exclusion.

The cause is plain duplication. The SignedInTests base class already offers a Label helper that does exactly what Text does. It also offers a Click, but that one takes a UIButton, so the hero tests could not use it on arbitrary components such as a Transform from Find. The shared versions belong in the base class. Click there widens to take a Component. NoErrors moves up as a protected static with the DelayExecute exclusion included, which needs System.Linq for ToArray. PutHero and HeroList become protected instance methods.

The one real difference between the two PutHero copies is the first tactic level and the first training value. I could give PutHero extra parameters, but HeroList is called with a params list of sid/level pairs and would then have to carry these values through every call site. Two protected fields on the base class, m_FirstTactic and m_FirstTrain, keep the call sites untouched. Each test class sets them in its constructor. For this class that means m_FirstTrain = 2, matching the old hardcoded value, and m_FirstTactic stays at its default of 0, which is what the old hero copy wrote for every tactic slot. The army tests set m_FirstTactic = 1, and their training stays at 0. The encoded bytes for each class are then identical to what they were.

Widening the error filter for the army tests is a small behavioural change. A DelayExecute error there would now be ignored. The comment explains this as a known artefact of main-city placeholders having no target outside a prefab, so it is probably fine for every signed-in test. Still, it is worth a check that no army test relied on catching such an error. Moving Click's parameter from UIButton to Component should not break existing callers, since UIButton is a Component. Other subclasses of SignedInTests that define their own Click, NoErrors, PutHero or HeroList would now hide base members, and I need to search for them.

In this file, the constructor gains the m_FirstTrain assignment and all five private helpers go. The two level assertions in the hero list test switch from Text to Label. The Dispose, the slot-0 hero helper and the rest stay as they are.

The tests themselves are the check. The hero list still has to show levels "3" and "5" in the first two slots. The rankup flow and the training-related assertions have to pass with the first training item at 2 points. The army tests, including the other player's hero list showing "8" in slot 1, have to pass unchanged with their first tactic learnt. If the shared PutHero drifted from either old copy, the unpack would misread later fields and those assertions would fail.